The MARSplines node's view-model file imports namespaces it no longer needs. One of them, the ViewModel-level Command namespace, competes with the STATISTICA Include command namespace. It should import only what it uses, so the project builds cleanly and names resolve to one place.

The file imports both AlreRen.DataMinerNodes.ViewModel.Command and AlreRen.STATISTICA.NET.Include.Command. It also imports AlreRen.STATISTICA.NET.Include.SystemFunctions. The command types the node uses probably come from the Include.Command namespace. If so, the ViewModel.Command import is dead weight at best. At worst it fails to resolve or makes a command type name ambiguous. SystemFunctions looks unused here. I'm tidying stale usings across several view-model files at the same time, so I want this file consistent with them.

Some sibling files bring in a Command alias pointing at AlreRen.STATISTICA.NET.Include.Command. This file already imports that namespace directly, so an alias adds nothing here. Dropping the two directives is enough. I still need to check that no identifier in the file actually comes from either removed namespace, since a hidden dependency would only show up at compile time. The check is a clean build with no unresolved-name or ambiguous-reference errors in this file. The node's behaviour and XML serialization should stay the same.